The SBZT (filing status) field on the filing-record entity no longer takes a string. It is now a short code: 0 saved, 1 failed, 2 succeeded, and so on. The financial-statement save screens still assign "1" as text, so they no longer compile against the updated entity. They need to write the status as a number.

In this control, both the insert path and the update path build a filing record named sbjlb. Each sets SBLBDM, the period bounds SSSQQ and SSSQZ, BCR and BCSJ, and sets SBZT to the string "1". The entity's SBZT now appears to be a numeric short, probably nullable, given that elsewhere it is cast as (short?). So the string assignment is a type error. The fix is to assign the integer literal 1. A constant int that fits in range converts implicitly to short or short?, so no cast is needed. I keep the status value itself as it is: saves write 1 and successful filings write 2, as before.

Every screen that touches SBZT must change together, in both the CWBB and JRQY user controls, for both the "1" and "2" literals. I should also look for any reads or comparisons of SBZT against strings. A test should confirm that a saved record stores the numeric status 1.